Some metric policies are marked to collect in step with the clock rather than after a fixed elapsed interval. Nothing currently pins down that these are due again as soon as a new clock slot begins, for both computer and network-device policies, while ordinary interval policies still wait for their full interval. We want a regression test for this so that scheduling changes cannot quietly turn hourly, clock-aligned collection into "an hour after the last run". That drift would shift data off the hour boundaries that reports rely on.

The engine computes effective policies for computers through CalculateComputerMetricPolicies and for network devices through CalculateNetworkDeviceEffectiveMetrics. It then reports what is due through GetApplicableComputerEffectiveMetricPolicies and GetApplicableNetworkEffectiveMetricPolicies, using each effective metric's time tracker and its LastCollection. A policy with IsCollectionAlignedWithClock set should be due once per clock slot. A plain policy should be due only after its interval has elapsed. I want one test that covers both kinds side by side and covers both device kinds. I build a ping-only engine with an aligned and a non-aligned 3600-second policy, and add a clock-aligned SystemInformation policy for the UPS device.

The test checks three states. With nothing collected yet, all three policies are due. I then compute the start of the current UTC hour from DateTime.UtcNow.Ticks and set every tracker's LastCollection to one second before it. At that point only the aligned computer policy and the UPS policy should be due, because a new slot has begun but an hour has not elapsed. Finally I set LastCollection to exactly the hour start, and nothing should be due. That pins the boundary: a collection at the slot's first instant counts for that slot.

One risk is that the hour could roll over between computing the boundary and calling the due check. The window is tiny, so I accept it. The array comparison also depends on the order of the computer results. I expect "aligned" to come before "elapsed" because that is the order the policies are added in, but this probably needs confirming against how the engine enumerates them. The helpers PingPolicy, PingOnlyEngine and Policy, and the constants UpsId and ComputerId, are already used in this fixture.